The factory default table holds only 56 bytes, but the user buffers and the index table have 100 slots. Before the database's defaults replace this table, the version converters also read its higher slots. For example, controllers below version 267 read unknown_60 at slot 98. That read runs past the end of the table, so the program can fail on such a controller where it should carry on. The factory table should cover every slot the converters may read. The slots without factory data should read as 0, so that older controllers convert without error.

Today defaultvalues is a literal of 56 factory bytes. The comment above it admits that the higher slots of the index table, such as version_location at 99, have no counterpart in it. That would be harmless if nothing read those slots before the database defaults took over. But the converters do read them. Below version 267, unknown_60 sits at 98, so a conversion reads defaultvalues[98] on a 56-byte array. That is an out-of-range access, and it probably surfaces on the paths the other changes now take: the form now fills its controls from the controller even when GetInfoFromDB finds no rows.

I could guard every converter read with a length check. That spreads the same condition over many sites, and it is easy to miss one the next time a slot moves. I could also append 44 zeros to the literal. That works, but it buries the 56 real factory bytes in padding and makes the table harder to check against the factory list. Resizing the array to 100 right after the literal keeps the factory data readable. It also states the intent in one place: the table matches the 100 slots of the user buffers, with 0 beyond the factory data. I will rewrite the comment to say this and to name the case that needs it, so nobody later trims the array back.

The edge case is that a padded slot now reads 0 rather than failing, so a converter gets 0 for unknown_60 until the database defaults replace the table. I don't expect that to harm anything, but it is the behaviour a test should pin down. The test should open a controller below version 267 before any database defaults are loaded and check that there is no exception. It should also check that defaultvalues has 100 entries, with slots 56 to 99 at 0 and the first 56 unchanged.